When a player swipes between equipment pieces, the previous, current and next info panels should slide as one transition. Today the transition can only be started for other panel kinds, not from knight equipment item info data. Missing neighbours should be left empty, while the current piece always gets a panel.

The transition class already has a Begin overload that clears the old views, builds copies of a panel and then calls Start(panel). Copy instantiates the panel. There is no entry point that takes the three pieces' KnightInfoEquipItem.UIData. I add a Begin(UIObject panel, KnightInfoEquipItem.UIData[] datas) overload. I match the existing flow rather than converting the data at the call site, so the guard on transiting, Clear and Start stay shared.

Edge cases: the call is ignored while a transition is running, or when panel or datas is null, or when fewer than three entries are given. Index 0 is the previous piece and index 2 the next. A null entry there leaves that view null, so there is nothing to slide in. Index 1, the current piece, always gets a copy, even without data, so the centre never disappears. SetUIData runs only when data exists. Callers in the equipment screen still need wiring up, and I should check that Start handles null side views. A test should pin down the guard conditions, the null side views, and that the centre view is never null.